Accounts of kind Locked show up as "savings" in both the modern and the classic account lists when they should read "prepaid". Users see the wrong type next to each balance. Locked accounts should be labelled prepaid in both views, and every other kind, Withdrawable included, should keep its savings label.

In the modern view's account row, the small muted label under the title checks `account.Kind == AccountKind.Prepaid` and prints "prepaid", otherwise "savings". The classic view does the same with capitalised "Prepaid" and "Savings". The paid-in-only accounts users expect to see as prepaid are of kind `AccountKind.Locked`, so that comparison never matches them and they fall through to "savings". The fix is to compare against `AccountKind.Locked` in both views and reword the comments. I am keeping the ternary and the distinct casing of each view rather than moving the label text into a shared helper or onto the enum. Only two call sites care, and each view formats the string its own way.

Withdrawable must still read savings, and the minus-button logic below the label is untouched. I still need to search for other places that use `AccountKind.Prepaid` to decide an account's type, since they probably share the same mismatch. A test should render one account of each kind in both views. It should check that only Locked gets prepaid, in the right case for each view.